On the single-therapy form, clicking Save, ReSave or the patient Select button does nothing. The click handlers exist but are never connected to their buttons. Users cannot save or re-save therapy records or pick a patient for treatment registration, so the form is unusable for its main purpose.

In frmSTheraphy, btnSave_Click and btnPSelect_Click are plain Private Subs with no Handles clause. I expect the designer file does not attach them with AddHandler either, since the buttons do nothing. The save routine is built to serve both buttons. It compares sender.Name with btnReSave.Name to tell a ReSave from a Save, so one handler has to receive clicks from both btnSave and btnReSave.

I am using Handles clauses rather than AddHandler calls in Load. That matches how the other handlers in this form, such as lblChart_Click and sprList_CellClick, are being wired, and WithEvents controls support it directly. I still need to check the designer file: if it already wires either event, the handler would run twice on one click. A test should confirm that Save and ReSave each run the handler once and set reSaveClicked correctly, and that Select loads the active sprChart row only when RowCount > 0 and ActiveRowIndex > -1.